The VOX audio input device selector is a ComboBox, but its field is named VoxAudioDeviceCheckBox, and its handler is named to match. Anyone reading the VOX code or writing a test that picks a device by control name is misled into thinking it is a checkbox. The control and its handler should carry names that say they are a combo box. Behaviour must stay exactly the same.

Today the VOX tab creates the device selector as a new ComboBox but stores it in a field called VoxAudioDeviceCheckBox. That name sits next to VoxEnableCheckBox, which really is a checkbox, so the two are easy to confuse. The name shows up in several places: the field declaration, the layout call, the SelectedIndexChanged wiring and its handler, the list filled from getAudioInputDevices, setVoxDeviceName, the settings load that matches by name and falls back to the stored index, and the enable handler that resets the checkbox when SelectedIndex is -1. The fix is a plain rename to VoxAudioDeviceCombo, which follows the existing Combo suffix used for OutputCombo, MidiInDeviceCombo and the rest. The handler becomes VoxAudioDeviceCombo_SelectedIndexChanged so the wiring stays readable.

Nothing about the logic changes. The -1 guards, the mono-channel check and the name-then-index fallback all stay as they are. The risk is a reference I miss, especially a string-based one. The tests pick the device through Pick(a, "VoxAudioDeviceCheckBox", 0), which finds the field by name at runtime. The compiler will not catch that, so those strings must change too. Once they do, the existing VOX tests should pass unchanged, which confirms the rename kept the same behaviour.